When a buyer's open uid (25 characters) arrives along with a Wangwang nick, the buyer color config gains a new duplicate entry on every call. The buyer seen earlier should be recognized instead, so the config stops growing and any color set for that buyer keeps applying.

In this branch the code looks up `CurrentUser.Set_Config.BuyerIdColors` by comparing `BuyerId` with `openuid`. When no entry matches, it adds one whose `BuyerId` is the nick from `w.getWangwangNick()`, with the uid in `BuyerOpenUid` and `ColorName` set to `Color.Black`. So the entry it creates never matches its own lookup. The next call misses again and appends another black entry. The list grows without bound, and a color the user later gives that buyer is probably shadowed or never found.

The smallest fix is to make the lookup also match `BuyerOpenUid`, the field where the uid is actually stored. I'll keep the `BuyerId == openuid` alternative so any existing entries that hold the uid in `BuyerId` still resolve. I won't change what gets stored, because other code likely reads `BuyerId` as the nick; that still needs a look.

Already-duplicated entries stay in the list. `Find` returns the first match, which is probably the oldest entry. A test should call this path twice with the same 25-character uid and nick and check that only one entry exists afterwards. It should also check that an entry whose `BuyerId` equals the uid is found without adding a new one.